Choosing an examination preset for the connected probe, including the first one picked on connection, only marks it as selected. Its settings, including any values saved for it since, never reach the probe. In colour mode the colour gain is not applied either.

Today `OnProbeConnection` rebuilds the presets with `MakeExaminationSettings` and only sets `ExaminationSelectedIndex = 0`, which raises `PropertyChanged` and nothing more. So the probe keeps whatever it had. In the settings sender the mode branches are also swapped: `COLOR_BC_GAIN` and the other colour keys are read under PW/CW, and the `COLOR_BD_*` keys under `COLOR_DOPPLER`. I swap both passes back and fix the dark-pass comment to match.

I put the selection in one `SelectExamination(index)` method on the manager rather than in the page or the property setter. That keeps the setter plain state. The method rebuilds the list first, so settings saved since it was built are sent. It checks the probe before the rebuild, then that the rebuild returns non-null, and then the index against the rebuilt `examinations` count before sending. It returns quietly on any failure. The page then just calls it on `conn`. A test should load two exams with different `COLOR_BC_GAIN` values, choose each in colour mode, and check the probe gets each exam's gain.